When a box's parametric EQ is exported to SGF, its Q value comes out as 0 in the QOrSlope field instead of the value set on the filter. The comment in GetFilters promises Q for PEQ filters. Systems loaded from the exported file therefore lose their EQ shape. Exported parametric EQs should carry their real Q, and a test should guard this.

In GetFilters the converter maps the LAC filter through SGFMapping.ToSGF and fills qOrSlope from filter.q only when the mapped type equals EQFilterType.PEQ. Any other type that is not a pass filter gets 0. A LAC "PEQ" apparently maps to EQFilterType.ParametricEQ, so the branch never fires and every parametric EQ leaves with QOrSlope 0. I should check the mapping table to confirm that PEQ really maps to ParametricEQ. If it does, the right fix is to compare against ParametricEQ, and the comment should say so. Changing the mapping is the wrong fix, because the serialized type name is probably what consumers expect.

For the test, I want to build a real round trip: generate the SGF, serialize it to JSON, and parse it back. The existing Operations() helper creates its own LAC internally, so I'll add an overload that takes a LAC. The test can then enable lac.Flts[0, 1], the first box's first EQ, which is a PEQ by default, and set its q to 2.5. The test should assert two things on the first array's first equalizer. Its Type must be ParametricEQ, and its QOrSlope must be 2.5 within a small tolerance, since q is a float.